The single-instance listener stops accepting arguments forwarded from later launches once a second launch disconnects partway through sending. Any exception while reading the pipe ends the listen loop. Further launches should keep reaching the running instance. Shutdown should also properly give up the single-instance mutex it owns.

Listen loops forever. Each time round, it creates a NamedPipeServerStream on _channelName, waits for a connection and reads lines into args until the stream ends. Nothing there catches an exception. If a client launch breaks off mid-write, or the pipe breaks some other way, the IOException escapes the loop. That probably kills the listener thread, so every later launch fails to hand off its arguments. I'll wrap the create, connect and read in a try and catch only IOException. On that error I continue the loop instead of passing a partial args list on to Application.Current. Catching anything broader would hide real bugs, and dispatching partial arguments would act on incomplete input.

Separately, Cleanup only closes _singleInstanceMutex and sets the field to null. I'll call ReleaseMutex before Close so the owned mutex is released explicitly. I still need to check that Cleanup runs on the thread that acquired the mutex, or ReleaseMutex will throw. A test should open the pipe, write part of a message and drop it, then confirm the next full launch's arguments still arrive.